Finding a profile's row in the main window's list is coded only inside the profile tests, so other test classes grab the first row instead. The device tests then depend on row order. Tests should pick the row by profile name, with one shared way of doing it.

Today ProfileTests keeps a private shared Row(main, name) that searches ListOf(main).Controls for the SensePanelMoreItem whose PrimaryText equals the name. DeviceTests cannot reach it, so it takes list.Controls.OfType(Of SensePanelMoreItem)().First(). With a single stored "Office" profile that probably works, but it breaks silently if another row comes first. I'll move Row into the shared TestSupport module, next to ListOf. I'll make it take a Form rather than frmMain so it works for any window holding a SenseListControl. Then I'll delete the private copy and have DeviceTests call Row(main, "Office"). If no row matches, First throws, which is what a test should do.

While editing TestSupport, the _pristine initializer builds its paths with getApplicationPath() even though the module already exposes AppFolder. I'll switch it to AppFolder so the data files are located one way. Whether the two always resolve to the same folder is worth a quick check. In ProfileTests, the DHCP test captures the five fields twice using the same expression, so I'll pull that into a local action. After the changes, the existing tests should still pass unchanged.